The SSL echo example mixes client and server in one process. Its trace output does not say which side each traced line belongs to, so it is hard to read. Also, the server thread could keep the process alive after the example finishes. Traced lines should show their direction, and the example should always exit cleanly.

The example starts a server Thread that accepts one connection, echoes up to the first CRLF and closes. The same process then creates a client Tcp with SecureProtocol.Auto and hooks a StreamTraceConsumer to standard output. When the trace prints, nothing tells the reader whether a line is something the client sent or something it received. StreamTraceConsumer appears to expose SendPrompt and ReceivePrompt, so I'll set them to "client sends: " and "client receives: ". That names the traced side and its direction, and it is cheaper than tracing the server as well or printing banners by hand.

The server thread is a foreground thread. If the client fails partway, the server may still be stuck in accept or read, and then the process won't exit. Setting IsBackground to true before Start lets the process end when Main returns. A quick run should show both prefixes and then a clean exit.